When the store sees that the device's country has changed, it is meant to clear everything in its local storage. Nothing checks that this includes the user's age lock choice. If that value survived, a device moved from the US to Brazil would reopen into the lock screen instead of the normal store. I want a regression test that pins down the real behaviour: the lock choice is cleared along with the rest.

The Brazil tests already show that an age lock option kept in the store's local storage makes the store open behind the lock view. What nothing covers is the path where that value was written while the device was set to the US and the country then changes. I plan to drive it end to end through the existing Run and Device helpers and a shared TestHost folder. A first run under US with a short wait creates CommonStore/data/StoreLocalStorage.json. I then add "BrazilLockOptionStatus": "1" to that file by trimming the closing brace and appending the entry. I keep the same extra device keys on both runs, swapping only "US" for "BR", so the country is the only thing that differs.

The edit assumes the file already holds at least one entry, or the appended comma would give invalid JSON. That probably holds after a run, but it needs a look. The second run dumps the screen, then pauses and sends appcontrol with caller_id=home before dumping again. This catches the lock at launch and on a later return from home. The test asserts that no LockViewBGLayout line appears. It matches the trailing newline so a longer layout name cannot hit. It also asserts that MainView.Setting is present, which shows the main view really loaded.